Turning on Uber Eats promotion handling in settings has no effect. Orders are still processed as if promotions, including item-level promotions, were disabled. Once the two settings are enabled, promotions and item promotions on Uber Eats orders should be handled.

In DbUberEats, the other Uber Eats settings come from typed AppSetts properties. The two promo flags are read instead with GetCachedBool using literal keys "ubereats_handle_promos_enabled " and "ubereats_handle_promosforitems_enabled ". Both keys end in a trailing space, and the existing comment says the lookup matches the key exactly as written. A setting stored under the normal name without the space is never found, so both flags fall back to the default of false, whatever the user configured.

The smallest fix is to drop the trailing space from both keys and keep false as the default for genuinely missing settings. I could instead trim keys inside GetCachedBool, but that would change lookup behaviour for every caller. Adding typed properties would be a larger change than this needs. The stale comment also needs correcting. Whether any store actually holds the spaced keys still needs a look. A test should store each setting as true under the unspaced name and check that the corresponding flag reads true, then check that it reads false when the setting is absent.